The time-unit enum used by the analyzer code carries several names for the same value. Seconds alone can be written as SECONDS, Second, TIME_SEC, tempoSec or UNIT_TIME_SECONDS, and minutes and hours have similar duplicates. Code across the app mixes these names freely, so it is hard to see that two places mean the same unit. Any name-based display or logging of a value may also show an unexpected alias. We want one name per time unit, used everywhere, without changing any stored value or how durations are computed, clamped or saved.

In this model file every duration the code builds or clamps is tagged as seconds using UNIT_TIME_ENUM.UNIT_TIME_SECONDS. That happens in three places. The first is the computed tolerance and minimum/next cycle properties. The second is the two places where a user-entered cycle interval is clamped to the min or max, and _TCycleNext is rewritten in seconds. The third is TCycleDuty, which computes autozero_m * 60 + clean_m * 60 + (samples - 1) * sampleInterval.DurationSeconds. UNIT_TIME_SECONDS is only an alias that equals UNIT_TIME_s, so the value is right. But it is one of many aliases, and the enum is being cut down to its canonical members UNIT_TIME_s, UNIT_TIME_min and UNIT_TIME_h, plus the others it keeps. Once the aliases are gone, this file no longer compiles unless it uses the canonical name.

The fix here is a straight rename of every UNIT_TIME_SECONDS use to UNIT_TIME_s. I considered keeping the aliases as obsolete members so callers could move over bit by bit. That would leave the ambiguity in place: an enum with several names for one value has no defined name when turned into a string. The goal is a single spelling, so removing the aliases and fixing all callers together is cleaner. I also don't want to rework any of the arithmetic. The tolerance, the per-cycle split and the "one second more than the duty" rule all stay as they are, and only the unit label changes spelling.

Because the aliases share the underlying value of UNIT_TIME_s, nothing changes at runtime. Values already saved or sent to the analyzer are the same integers, and DurationSeconds on these objects returns the same numbers. The comment above the clamping branch notes that a clamped value is stored in seconds, so the unit can change even when the user only picked a unit. That behaviour is kept exactly. Beyond this file, other code also has to move in the same step. The Duration type's conversion properties and its reduction loop need the new names. So do the view model defaults and the forced non-Windows unit, the service's DataLoggerIntervalMax mapping, and the localized time-unit list, which used TIME_SEC. The removed UNDEFINED member, which equalled UNIT_TIME_MAX, also means fallbacks that used it must now name UNIT_TIME_MAX. I still need to search the rest of the project for any remaining alias names, such as MINUTES, HOURS, Second and tempoSec, and for string parsing that might depend on them.

The enum's ToString output for seconds, minutes and hours should now be deterministic. That is worth checking anywhere the unit is shown or logged by name.

Tests should pin down that TCycleDuty returns a Duration in UNIT_TIME_s with the same DurationSeconds as before, for one sample and for several. They should check that the computed cycle properties report seconds with unchanged values. They should also check that setting a cycle interval above the max or below the min leaves _TCycleNext at the limit's seconds value with its unit set to UNIT_TIME_s.